The host consumer logs with upper-case levels such as ERROR, WARN and DEBUG. These do not match the single set of log levels the rest of Pelteria is moving to. That set runs from the most detailed level to the most severe, and a logger writes only the levels at or above its minimum. The consumer's messages should use those shared levels, with their original severities, so they are filtered the same way as every other component's. Start-up and processing failures and hard-timeout reports should keep their weight, and configuration notes should stay at debug level.

The consumer logs in several places. Failures caught in the Start loop and in ProcessAsync are logged at LogLevel.ERROR, with the message and stack trace. The hard-timeout path logs a warning when it requests cancellation, then an error if the task has not stopped 10000ms after cancellation. Exceptions thrown while a request is processed, and the "Extractors configured" note for config:// requests, go out at LogLevel.DEBUG. The shared levels are now Debug, Info, Warning and Error, in that order, with the logger writing everything at or above its minimum. These old upper-case members no longer fit that model.

I map each call one to one: ERROR becomes Error, WARN becomes Warning, DEBUG becomes Debug. I considered moving the per-request exception in the inner catch up to Warning, because it turns into an error response. I decided against it, because this change is only about adopting the shared levels. Raising that severity would change what operators see at their current minimum level, and that is a separate decision. The same reasoning applies to the Start loop: it keeps logging at Error and sleeping 500ms before it retries, and nothing else about it changes.

The calls keep their current form. The timeout callbacks use logger?.Log, while the catch blocks call logger.Log directly. The message text, the uuid/active/queue/url details, and what follows each log call stay as they are: the cancel, CompleteHardTimedOutTask, hardTimeoutHandler, and the optional process termination. The new enum lives in Pelteria.Diagnostics, so I still need to check this file's using directives, and whether any other LogLevel type is in scope that would make the name ambiguous. Other callers of the logger that still use the upper-case members must be moved over at the same time, or the build breaks. I should search the whole solution for them.

This file is hard to test in isolation, so compiling it is the first check. A logger test should confirm the ordering the change relies on: with a minimum of Warning, both the hard-timeout warning and the stuck-task error are written, and Debug messages such as the extractor configuration note are dropped. A test at minimum Debug should show that all of them are written.